Three related faults affect MPU bank handling and polling. BankIsLockable reports the wrong answer: banks reached through the access combination, which are the only ones LockUnLockMPUBank can lock, say they are not lockable, while all other banks say they are. The lock-state check for those banks often reads false even when the bank's bit is set. And after the first EndPolling, later calls return without waiting for the polling thread to stop. All three should behave correctly.

BankIsLockable returns false when ViaBankAccessCombo(bankIndex, 0x1) holds and true otherwise. That is the reverse of LockUnLockMPUBank, which only locks banks through that combination. So I swap the two results and reword the comment to match. In the lock-state check, the code masks the shifted DeviceValue with the element's MaxValue and compares the result to 1. With a mask wider than one bit, any set bit of a higher bank makes the result something other than 1. So a locked bank reads as unlocked whenever a higher-numbered bank in the same field is locked too. Masking with 1UL tests only the bank's own bit at bankIndex % 64, which is what is meant. The field is still read through Element(GetAccessFieldName(bankRegion, bankIndex / 64), readFromDevice), so which word holds the bank does not change.

In EndPolling, m_pollingThreadExitEvent is waited on but never reset. Once the first thread signals it, every later WaitOne returns at once, and m_pollingThread is set to null while a newer thread may still be running. I reset the event right after the wait, before clearing the thread reference. The thread-start code still needs a look to make sure nothing else sets or relies on this event. Tests should pin down three things. BankIsLockable is true only for combo banks. A bank with its bit set reads locked even when adjacent bits are set. A second start/end polling cycle waits for its thread to exit.